The enum member for a micro node broker with no placement in the mesh workload plan is named NotPlaced. Its wording does not fit the other placement kinds, and it is being renamed. This resolver still uses the old name, so it has to follow the rename or the build breaks.

The policy resolves where the micro node broker runs. With no plan it returns a local placement. When the "micro_node_broker" entry is missing or not placed, it builds a MicroNodeBrokerPlacement with kind NotPlaced, a null node, and reason "micro_node_broker_not_placed". Otherwise it returns Local or Elsewhere depending on whether AssignedNodeId matches the local node. The enum member is being renamed to Unplaced in another file, so this reference has to follow.

I am changing only the kind. I keep the reason string "micro_node_broker_not_placed" as it is, because logs or diagnostics may match on it, and renaming a wire-visible string is a separate decision. I should probably search for other uses of NotPlaced, such as switches, serializers and tests. If the enum is serialized by name, the stored value changes, which I need to check. A test should assert that a plan without a placed broker entry yields Unplaced with a null node and the same reason text.